The metadata client has local variables with joke or meaningless names: `poo` in the presenter-state lookup, `spud` for the system import in `SetImport` and `GetFieldDescriptions`, and `theMxyzptlk` for the view record. The names say nothing about what the values hold. That makes the caching logic around `isLoaded` and `hasUpdated` harder to follow, and it looks unprofessional in a shared codebase. Give these locals descriptive names that match their types and roles. Behaviour, public signatures and the requests the client sends must stay exactly as they are.

The three methods in question are `MetaPresenterState`, `SetImport` and `GetFieldDescriptions`. `MetaPresenterState` looks up the first cache entry matching the job id and hash code, returns NotLoaded when there is none, and returns PresenterLoaded when its `ImportId` is empty. That entry sits in a variable called `poo`. `SetImport` takes `cacheItem.MetaDataDocument[importType]` into `spud` and checks it for null. It then either serves the cached `Records` when the "isLoaded" option parses as true, or fetches the views, stores them and marks the import loaded. `GetFieldDescriptions` reuses the name `spud` for the same kind of object, typed `SystemImport`. It calls the view record `theMxyzptlk`. That variable is returned early when "hasUpdated" is set. Otherwise it is replaced with the fetched field descriptions and swapped into or appended to the records list.

Nothing is broken functionally. The need is readability. These names give a reader no hint of type or purpose, and the comments around them have to carry all the meaning.

For names I want ones that follow the existing vocabulary rather than invented terms. The presenter-state method should use `cacheItem`. The other two methods already call their `GetCachedItem` result `cacheItem`, so this keeps things consistent. The scope does not collide, because that method has no other `cacheItem`. The import object's declared type is `SystemImport`, so `systemImport` is the natural name. I prefer it to something like `import`, which reads oddly next to `importType`. For the record I'll use `view`: the method takes a `viewId`, the comment talks about views, and the Views endpoint fills `Records`. A name based on the type, such as `recordAttributes`, would be accurate but says less about the role. In `SetImport` the variable is declared with `var`, and I'll leave it that way. In `GetFieldDescriptions` it has an explicit `SystemImport` type, and I'll keep that too, so the change stays a pure rename.

Edge cases to watch are shadowing and pattern-variable clashes. The out variables `isLoadedStr` and `strHasUpdated` stay untouched. I need to confirm that the names `view` and `systemImport` are not already used as parameters or locals in those methods. In `GetFieldDescriptions` the null-conditional on `view?.Attributes` has to survive unchanged, because the record may not exist. Every later use must be renamed: the reassignment from `response.FieldDescriptions`, the `Attributes.Add` call, and the `FindIndex` replace-or-append branch. Missing one would fail to compile, so the compiler catches omissions. Since these are locals, nothing outside the file depends on them, and no other files need edits.

One thing I'll keep unchanged, and note for later review, is that `Options.Add("isLoaded", ...)` and `Attributes.Add("hasUpdated", ...)` would throw if the key were already present. That can happen in `SetImport` when "isLoaded" is present but does not parse as true, but it is outside a rename's scope.

No new tests are strictly required for a rename. Existing tests should still pin the behaviour. `MetaPresenterState` returns NotLoaded, PresenterLoaded, or the loaded state depending on the cache. `SetImport` issues the Views request only once per import and then serves cached records. `GetFieldDescriptions` returns the cached view when "hasUpdated" is set, and otherwise replaces or appends the fetched descriptions. If those cases lack coverage, adding them would confirm the rename is behaviour-neutral.